In a part group editor, pressing Home or End inside a part does nothing once the caret is already at that part's start or end. The caret should instead move to the start or end of the whole line across parts, the way Left and Right already move between parts.

The CanExecute handler marks every routed edit command as handled, except when the command cannot run and is MoveLeft, MoveRight or SelectAll. Those three are left unhandled so the containing part group can move between parts or select itself. MoveToLineStart and MoveToLineEnd are not in that set. When a part cannot run them, probably because its caret is already at its boundary, the command is still marked handled. The group never sees it, so Home and End stop at the part's edge.

The fix is to add MoveToLineStart and MoveToLineEnd to that exception list, so an impossible line move bubbles up like the horizontal moves do. Commands that can run are still handled locally, so Home inside a part still goes to that part's start first. The part group probably needs its own handling for these two commands, and that still needs a check. A test should cover Home and End at the first and last part, at an inner part boundary, and in mid-part.